On the death popup, the restart and exit choices don't behave alike. When a mystery box is due, it should open before anything else, whichever of the two buttons is pressed. The last-life failure music also must not keep playing, or start playing, after the player makes a choice.

Today the death-popup test only checks button 0, restart. Restart either sends the "Restart" event or opens the MysteryBox popup when a box is due. It waits only 0.6 seconds, so anything that fires later goes unnoticed. That includes the "LastLifeMech" failure sound event, which probably comes from a delayed coroutine or a timer set up by ShowDeathPopup. I want the exit path (button 1) to follow the same rule. If a box is owed, it opens first. Either way, the failure music is stopped and no "LastLifeMech" custom event reaches MasterAudio. The fix belongs in the death-popup handling, probably in the callback that handles either button. It is not a special case for exit alone, because restart has the same lingering-music problem.

The test becomes a theory over (button, box). With no box owed, only restart is covered, since exit's no-box event is not pinned here. With a box owed, I check both restart and exit. It waits 8.5 seconds so that any delayed music trigger would have fired. It then asserts the expected events, the MysteryBox popup when due, and that "LastLifeMech" is absent from MasterAudio.CustomEventsFired.